The cached repository's authentication types hold only a name and a type. Logout for SAML 2.0 authentication also needs the local site URL and the single logout endpoint. Each cached authentication entry should carry its SAML settings, and they should appear in its JSON.

Today the cached authentication class serializes only Name and Type in ToJSON, and those are its only members. The logout path now works with an authentication type that has a type plus a logout URL and a logout endpoint. For SAML 2.0, those values have to come from somewhere in the cached repository, and right now they cannot. I put them in a nested Saml object holding LocalSiteURL and SingleLogoutEndpoint. The SAML fields stay grouped, and other authentication types are not given flat fields they never use.

The property follows the lazy pattern already used for Environment in the application SDT. Its getter creates the nested object with the current context when it is null, so callers never get a null Saml and non-SAML types just serialize empty strings. I emit Saml first in ToJSON and give it an XmlElement named Saml.

A test should check three things:
- Reading gxTpr_Saml on a fresh entry returns an object whose fields are empty.
- Values set on it come back unchanged.
- The JSON contains the Saml key.

The code that fills the cache and the logout code that reads it probably need updating to use these fields.